A session version's question list cannot be used wherever ordinary questions are expected. Code written against the common question interface, and against the multiple-choice question interface, has to special-case versioned questions. A versioned question should offer the base question's texts and responses, and a versioned multiple-choice question its own answer order, bullets and counts, so both kinds are interchangeable.

Today TTVersionedQuestion forwards a few members such as IsGraded and ResponseHistoryEntries to Base, but it does not implement ITTQuestion. TTVersionedMultiChoiceQuestion already has AnswerCount, Answers, GetBullet, MoveAnswer, IsRandomized and MCBase, all but MCBase working through Synced() in version order, but they are not tied to the multiple-choice interface. So anything that attaches the usual shadow helper to a question cannot take a versioned one. I plan to have TTVersionedQuestion implement ITTQuestion, passing texts such as HTML and HTMLRationale straight through to Base in both directions, with IsVersion reporting whether a version is attached. The versioned multiple-choice class then declares the existing members as implementations, mapping MCBase to MultichoiceBase, and MultiChoiceQuestion does the same so both sides share one interface. This reuses the version-aware logic already there instead of duplicating it.

The test should pin down several things. Text set through the interface lands on the base question. MultichoiceBase is the same object as the base. Moving an answer in the version changes only the version's bullet, not the base's. An answer added to the base later shows up through the version's AnswerCount and Answers. A bare new TTVersionedQuestion is not a version.